Several local variables in the procedural geometry scripts have throwaway or misleading names: tmp, tmpV, tmp1 and tmp2 in the extruder, offset00 and a bounds value called local even though it holds world-space points in the capsule, and todo and invQuaternion in the morph code. Anyone reading the path sampling, the closed-loop twist correction or the hand-rolled matrix inverse has to reverse-engineer what each value means. Give these locals names that say what they hold so the math can be read and reviewed. Runtime behaviour must stay exactly the same.

In the Extruder, the path-sampling method builds m_points by calling GetPoint on a curve held in a local named tmp. That curve is either m_path or a fallback ParametricTrefoilKnot built from m_pathScale. In the twist section, when m_closedLoop and m_noTwist are both set, tmpV is the last rotation in rotations applied to crossVector. It is dotted with crossVector to get the accumulated angle, which is then spread across m_points.Length. In the point-transform helper, tmp1 and tmp2 are built from cofactors scaled by inverseDeterminant. Each original point's x and y then weight them. The names hide all of this, and that is the whole problem.

I plan a pure rename. tmp becomes curve, tmpV becomes lastCrossVector, and tmp1 and tmp2 become inverseColumn0 and inverseColumn1. The helper combines them as x times one plus y times the other, so they act as the first two columns of the inverse applied to the point. Naming them as columns matches that use. I considered pulling the inverse into a separate matrix helper, or using Unity's Matrix4x4, but either would change the numeric path and widen the review. A rename keeps every expression, bound and clamp identical, including the clamp that keeps param from going past 1.0f and the loop running i up to and including m_segments.

The same pass covers the other scripts. In Capsule, offset00 becomes equatorOffset, and the bounds built from TransformPoint become worldBounds, because they are world-space and calling them local is actively misleading. In MorphShape, todo becomes shapeAP, and invQuaternion becomes blendedQuaternion, since it accumulates the sign-aligned weighted components that NormalizeQuaternion later renormalises. There is probably also a tmp mesh further down in MorphShape that gets renamed. I need to check every use of each old name within its scope, so that nothing shadows a field or clashes with an existing local.

No behaviour changes, so there are no new edge cases. The existing behaviour should still be pinned down. A test could check that the extruded points for the default trefoil with a fixed segment count match the values from before the rename. It could also check that the closed-loop totalTwists and the transformed cross-section points are unchanged, and that the capsule bounds and the blended attach-point directions stay the same for fixed inputs. In practice, a clean compile plus these snapshot comparisons is enough.